The acquisition result's per-channel spectrum buffers have misleading names. The left-channel spectrum is called `Unused`, and the right one `ExtraBufferOne`. Yet both drive plotting, markers, averaging, weighting, the HTTP THD/noise endpoints and the measurement dialog. I want them named for what they hold, so readers stop mistaking live data for dead fields.

In MeasurementForm, buttonOk_Click reads `measurement.Unused`. If that buffer is null, it shows labelMessage and returns. Otherwise it passes the buffer to SignalMath.SmoothSpectrum along with the sample rate and RateToBufferRatio to build the response. That buffer is the left-channel spectrum. AcquisitionController plots it as `left` and `ExtraBufferOne` as `right`, and the HTTP API calls them channel A and B. The names `Unused` and `ExtraBufferOne` say the opposite of how the buffers are used, which invites someone to delete or repurpose them.

I'm renaming the properties on AcquisitionResult2 to SpectrumLeft and SpectrumRight rather than adding aliases. Aliases would leave two names for one buffer. A rename keeps the data and behavior identical, so the null check and the smoothing call in this form behave as before. Every reference has to move together: this form, the controller's plotting, averaging and weighting, the HTTP server, and the tests, including their Peak, Rms and Acquire helpers. Anything that serializes these properties by name probably needs a look too. The existing tests should keep passing with only the renamed accessors.